In ProjectileManager, the local variable holding the object tagged "Player" is named playerAudio. That name is misleading, because the code uses the object for much more than audio: it also resets the lamp bar and moves the player back to the start point. The variable should get an accurate name so the reset logic reads clearly, with behaviour left unchanged.

When the projectile is recovered, the code destroys the projectile and finds the "StartPoint" transform. It also looks up the object tagged "Player". Through that object it plays the PlayerCombat _audioSource if it is not already playing and calls healthBar.SetMaxLamp(100). Finally it gets the player's Transform and moves it to the start point's x and z, keeping its current y. All of this goes through a variable called playerAudio, which describes only one of its three uses. A reader is likely to assume it holds an AudioSource.

I am renaming it to playerObject and touching every use inside this block, and nothing else. The lookup, the isPlaying check, the SetMaxLamp value and the position assignment stay exactly as they are. The name is local, so nothing outside the block needs to change. I could also cache GetComponent<PlayerCombat>() in its own variable, but I am leaving that out to keep this a pure rename. No new test is needed. Existing behaviour around the reset should stay the same, and the project only needs to compile.